The file-name dialog controls compare the extension against a hard-coded "<DIR>" string, and they keep single-use temporary variables when reading a target title attribute. Both hurt readability and risk the directory marker drifting between places. The code should behave the same but read cleanly.

The code that builds the file name reads `this._vm.Ext` and clears it when it equals the literal "<DIR>", so a directory entry yields just the base name. That literal duplicates a meaning the dialog view model already owns. If the marker ever changes, this check would silently stop matching. I'll compare against `SetFileNameDialogViewModel.DIR_EXTENSION` instead. I still need to confirm that constant holds exactly "<DIR>" so behaviour is unchanged.

In the attribute loop, `myArr` is a throwaway that is immediately cast to string. Its name also wrongly suggests an array. I'll assign `title` directly from `ConstructorArguments?.ToList()?.FirstOrDefault().Value as string`. A non-string or missing argument still gives null, exactly as before. The same tidying applies in the sibling keyboard views and the list-item renames, which are cosmetic too. A test should pin that a "<DIR>" extension produces the bare name and that a ".csv" extension is appended.